The field tests do not cover touch mode. After switching to touch mode with the pad-change icon, tapping a free cell should walk the hero along a route that ends on that cell. Without a test, a regression in tap-to-walk movement could slip through unnoticed.

The field tests drive a scripted GameRun with commands like "wait" and "tap", then check state through helpers such as HeroX and HeroY. They probably exercise the default pad controls. None of them switches to touch mode and treats a tap as a walk destination. I want a test that starts a new game, waits, taps the pad-change icon at 897,442, waits, taps 600,470, and then allows 90 frames for the walk.

The hero's final position is the best thing to assert. The map scrolls under the hero on the way, so the tapped screen point is not what the hero reports. I expect both HeroX and HeroY to read 600 once the route ends. The wait lengths need enough margin for the walk to finish, or the test will fail because it checks too early. If the values differ, I still need to check how HeroX and HeroY map to the screen.